The duplicate-description error in this form still names the message box with the full `MelvoLin.frmMsgBox` qualifier for its button and icon enums. Every other call uses `frmMsgBox` unqualified, so this one is inconsistent. It should be written the same way, with no change in behaviour.

When `iValue` is not "0", the description already exists. The code then shows a formatted `resDescAlreadyExists` message through `frmMsgBox.Show`, but passes `MelvoLin.frmMsgBox.Buttons.OK` and `MelvoLin.frmMsgBox.Icons.Error`. The class being called is written unqualified while its enums carry the namespace. The new frmMaterial partial file writes `frmMsgBox.Buttons.OK` and `frmMsgBox.Icons.Error` throughout. I want this call to match them.

I'll only drop the `MelvoLin.` prefix on the two enum arguments. The format call and the product-type focus handling that follows stay untouched. I still need to check that `frmMsgBox` resolves to the same type in this file. If the using directives or a local `frmMsgBox` in the `SmartSelect` namespace made it ambiguous or different, the enums would not bind. A build settles this. A quick check is to enter an existing description and confirm the same error box with an OK button and error icon appears.